Several dialog classes, including NKKNListWindow, mark their own methods and properties as overrides even though their base dialog classes do not declare them, so the project does not build. These members, such as Search, SearchHelp, ShowAll, ShowReference and SelectedNKKN, should compile as members of these classes. Subclasses must still be able to override them, for example to supply the real query behind DoSearch.

NKKNListWindow derives from Vo.Library.ListSelectorDialog and declares Search, SearchHelp, ShowAll, ShowReference and SelectedNKKN with override. The compiler probably rejects each one for lack of a matching virtual member in the base. The same mismatch recurs in the other selector and resizable dialogs, covering Cancel, Ok/OK, DoSearch, UseCheckBoxes, Items, SelectedItem and ExistingArticle. I could add virtual stubs to the base dialogs, but most of these members are specific to their class. SelectedNKKN and SearchHelp mean nothing on a generic list selector. Dropping the modifier entirely would seal them against subclasses, and DoSearch is documented as something subclasses must supply. So I make each of them virtual. That way the class introduces the member and derived windows can still override it.

One caveat: if a base class really does expose a member with the same signature, such as a Cancel or Ok on the dialog base, virtual would hide it instead of overriding it. I need to check each member against its base. The abstract CreateSelectionWindow also needs a look, because abstract already implies virtual. The ClipperCallingConvention attributes and the unsafe modifier on SearchHelp stay as they are. A test should confirm that the project builds. It should also show that a subclass override of Search or DoSearch is the one that runs when called through the base reference.